The two node tables in AnalysisData are named ctf and cth, which tell nothing about what they hold. One holds SapNode records and the other holds StructNode points. Code that looks nodes up by ID is hard to read and easy to get wrong. I want the fields to have descriptive names and every use updated, with no change in behaviour.

AnalysisData keeps a StructureArrayAdvanced of SapNode in a field called ctf and one of StructNode in cth. There are already alias properties for them, namely mNodes, Nodes, allNodes, joints, structNodes and allPoints. In this file, GetObjects resolves each id in mPointIds by trying the SapNode table first and falling back to the StructNode table. It adds the first non-null match. I am renaming the two fields to mSapNodes and mPoints rather than switching callers to the aliases. The aliases are scattered and partly misleading, since "joints" and "structNodes" both return the SapNode table. A direct, clear field name is better than picking among them.

The rename has to reach every reference. That means the field declarations, their construction in cuq, the alias getters, allocateNode and allocatePoint, drawing, loads, polylines, elevation matching and results lookups. The lookup order and the null checks stay exactly as they are, so a test only needs to confirm that GetObjects still returns the same nodes, frames and areas for a given set of IDs. The project should also build with no remaining references to ctf or cth.